The SBO utilities code no longer lines up with the names the rest of the data layer now uses. It still refers to the old command-query class when it builds the row-count query for the existence checks. It uses the old property-flag enum when it decides whether a wrapper property has a new value. It also uses the old server-type member when it picks the HANA date format. These references should match the current names so the project builds, and the existence checks, wrapper-value writes and HANA date selection should all behave as they do now.

Four spots in the utilities file still use the old names. The two existence helpers, including DoesBOExists, build their count query with SboCommandsCommon.GetQueryGetCountRecords. The column-value logic writes a wrapper property's NewValueAsObject only when BOPropertyFlags.Changed is set on its Flags, and skips the column otherwise. The select builder uses TO_VARCHAR with the 'YYYY-MM-DD HH24:MI:SS.FF3' format for SboDateTimeConvertor columns when qb.Tool.DbServerType equals DbServerType.ORA_SBO_HANA_SQL. The provider files around this are being moved from SboCommandsCommon to SboCommands, so this file has to follow or it breaks the build.

I am keeping this a pure name alignment with no change in logic. The count query keeps the same arguments: table name, key column, key and the connection's DbCultureInfo. Both existence checks keep reading RecordCount and the first column exactly as they do now. I am not reshaping the duplicated existence helpers, because that is a separate concern.

The risky parts are the two enum mappings. BOPropFlag.NewValue has to mean the same thing as the old Changed bit, or wrapper properties would silently stop writing, or start writing, their values. I still need to check how that flag is set on the wrapper type. In the same way, DbServerType.HANA has to be the value the tool reports for a HANA connection. If it is not, HANA date columns fall back to the SQL Server format and lose the three-digit fraction. The comment above the flag check still says "Changed flag". It will read a little off, but it stays accurate in spirit.

Tests should cover three things. First, a HANA query builder emits the TO_VARCHAR projection for date columns. Second, a wrapper property with the new-value flag set contributes its value, and one without the flag drops the column. Third, the existence check returns false for zero rows and true only when the count is exactly one.